The host only knows the loading screen and main menu scenes, so the world map, each world's level list and the level scenes cannot be opened. That means gameplay cannot be driven or tested. All of these scenes need to load. Starting directly in a named level for editor play mode should also work, and it should fail clearly when that name is not a known level.

Right now the setup registers only "00_LoadingScreen" and "01_MainMenu" and always starts at the loading screen. Any transition to the world selection, a world's level list or a level has nothing behind it. I'll register "03_WorldSelection", then the per-world lists as w + "0_World" + w for worlds 1 to 3. I copy the loop variable into a local so each closure captures its own world. Then I register one scene per LevelObject in assets.Levels, keyed by its SceneName, so the list comes from the data and is not hardcoded.

When editorScene names a level, play mode opens that level first, and the managers the loading screen normally creates don't exist yet. So the first build of that scene calls LoadingScreenScene.Managers, and a flag stops later reloads from doing it again. An unknown editorScene throws an ArgumentException that lists the valid scene names. Otherwise the game starts at editorScene, or at the loading screen when it is null. A test should start in a level, wait until the player is playing, and check that it runs forward along x.